A Fort program cannot call functions from a C library today. Methods and the runtime (ядро) are the only things a program can call. So a binding generated from a C header has nothing to lower into, and a user's own shared library or DLL cannot be reached. Fort needs to call declared C functions (внешняя функция, optionally «из» a named DLL), passing ints, longs and C pointers (адрес) and getting their results back. This has to work in a linux64 project linked against the library and in a win64 executable that imports the function from its DLL. Where a target can't support it, the user should get a clear error.

Right now FortLowering gives every declared method the label "ф." plus its full name. It lowers each method's body and calls it with "вызов" after pushing the arguments left to right. The caller then pops them with add rsp. That convention is Fort's own. Arguments sit on the stack, values come back in RAX, and RSP alignment is never enforced. A C function expects its arguments in registers under the target's ABI, with RSP aligned to 16 at the call. It also leaves the upper half of RAX undefined when it returns an int. Calling one the way we call our own methods would pass garbage. The parser already produces FortMethod with External and Library, and FortType now has Address, so the lowering has to handle them.

For an external method I keep the plain C name as the label, skip lowering a body, and emit "внешний NAME" so the assembler treats it as an external symbol. On win64, ImageWriter's Library now looks up code.Libraries before it falls back to fort_forms or KERNEL32. So Lower has to return the name-to-DLL map, and FortCompiler's caller has to hand it on to the assembler. That wiring still needs a look in the other files. Lowering also needs to know the target. I pass options.Target through as an init property, and it stays null when only names are wanted.

I reject some cases early with a clear message. A static linux64 program has nothing to resolve the symbol against. And win64 without «из» would otherwise silently import the name from KERNEL32. For other targets the library may be missing, since the linker finds the symbol among the project's libraries.

At the call site I keep the normal push sequence, so Expect and the argument evaluation stay the same. In place of "вызов" I emit a CallC shim instead of writing a second argument path. The shim copies RSP into RAX, aligns RSP down to 16, and pushes the old RSP. It then reserves an area sized so that the pushed value sits just above the outgoing space and the call sees a 16-byte aligned RSP. The area is the shadow size plus the stack arguments, rounded the way the formula does, minus 8. Arguments are then loaded from [rax + 8*(count-1-index)], because they were pushed in order and the last one sits lowest. The first six go to RDI/RSI/RDX/RCX/R8/R9 on System V, and the first four go to RCX/RDX/R8/R9 on win64 above 32 bytes of shadow space. The rest are copied through R11 into the stack slots. After the call, mov rsp, [rsp+area] restores the old RSP, and the existing add rsp still removes the pushed arguments. An int result gets cdqe so the value stays sign-extended the way число<32> requires. R11 and RAX are caller-saved in both ABIs, so using them here is fine. R14 and R15 are callee-saved, so the runtime heap survives.

Address comparison needs a matching change. Equality used to be allowed only on two булево values. I widen it so that two values of the same type, булево or адрес, compare with == or !=. The error text then names addresses too, and Expect fires when the left side is an address compared with == or !=.

A test should build a clang shared library and generate a linux64 binding. It should then run a project that passes ints, longs and pointers: add(2,3) gives 5, scale(7,3) gives 21, reading through a pointer returned from the library gives 20, and pointer inequality gives 1. It should also check that the win64 build imports these functions from the named DLL, and that the two error cases are raised.